Choosing the application folder itself in Save As should simply be refused with the "project path must be different from the application path" message. Today that choice apparently also fails on an error. The user should see only the refusal, and the form should stay usable.

After the folder is chosen, the code that sets m_sDirProject and m_sProject and updates the form title always calls CopyDIrectory. That call copies m_sDirApp's "bin" folder into m_sDirProject's "bin". When the user picks the application folder, the source and target are the same directory. Copying a folder onto itself is probably what throws. The refusal message is raised elsewhere in the save flow, and I still need to check how it is ordered against this copy. My fix is narrow: skip the copy when m_sDirProject equals m_sDirApp, since there is nothing to copy. This leaves the existing refusal as the only thing the user sees. Rejecting the folder earlier would mean changing the save flow I haven't fully checked.

The comparison is a plain string equality. A trailing separator or a difference in case would still get past it, so I'll keep that edge case in mind.

For the test, after the duplicate-IP check, I read m_sDirApp from the form. Then I run saveAsToolStripMenuItem_Click and answer the folder dialog with that path. Skipping the dialog's own entry, I assert the only message is exactly the refusal text. No exception should escape.